In the reward-video countdown in MainLobbyManager, the local DateTime called remainTime holds the moment the next reward video becomes available, not a remaining duration. Readers mistake it for the countdown itself. The name should say what it holds, with no change in behaviour.

UpdateRewardAdsTime reads showRewardVideoTime from Common.mainUserInfo, which is stored in UTC. It adds GameDataBase.GetInstance().timePerRewardVideo minutes and stores the result in remainTime. It then subtracts DateTime.UtcNow to get timeSpan. The real remaining time is timeSpan. remainTime is an absolute instant, so its name suggests a duration and invites confusion when someone next touches this UTC-sensitive arithmetic. I will rename it to nextRewardVideoTime.

I could inline the AddMinutes expression straight into the subtraction and drop the local entirely. But a named intermediate documents the step better than a longer expression, so I keep it. I also keep the declaration where it is to stay minimal. The variable is local to this method, so the only references to update are its declaration, its assignment and the subtraction. I should still scan the rest of the method to confirm nothing else uses it. Nothing about the computation changes, so timeSpan and everything downstream of it must stay identical. Any check should show the countdown label behaves exactly as before.